The camera rotation script and a few scripts around it have built up small clutter that makes them harder to read. Two comments in the camera script are garbled or misleading. One mentions a "_gunEndPos2-independent value". The other starts "a fiftieth of..." and then corrects itself mid-sentence. There are also no-op multiplications and explicit casts that add noise. I want these tidied so the comments describe what the code actually does and the redundant bits are gone. Gameplay, camera feel and saved progress must behave exactly as they do now.

In the camera controller, Start sets the pointer texture's pixelInset to the full screen as Screen.width * 1 by Screen.height * 1. The multiply by one does nothing. The touch handling reads Input.GetTouch(0).position, a Vector2, and casts it to Vector3 before storing it in firstPoint and secondPoint. Those fields are probably Vector3, and Unity converts Vector2 to Vector3 implicitly with z set to zero, so the casts add nothing. The swipe maths uses only .x and .y anyway.

The comments are the real problem. In the gun selection loop, the comment says the active gun's first child replaces "the _gunEndPos2-independent value set in Start". That phrasing suggests a link to _gunEndPos2 that the code doesn't have: it just overwrites _gunEndPos, which Start set. The clamp comment reads "a fiftieth of... a thirtieth of the field of view". The code divides _targetFieldOfView by 30f, which gives 2 degrees at 60, so the fiftieth is simply wrong. I'd rewrite both comments to say what happens, not delete them, because the rotation limits shifting with zoom isn't obvious without them.

The same pass covers nearby files. In LoadingHandler, setGUIScale stores its scale vector in a static field used nowhere else, so I can build it inline. GameManager has two unused `_position` locals that each call ScreenToViewportPoint, a doubled `.transform.transform` in the raycast, and a doc comment with four slashes. EnemyScript has a stray double semicolon. GameManager's level-win code writes the "UnlockedLevels" key as a literal. GameEnums.missionsUnlocked holds that same string and carries a comment saying so. I'll use the constant and drop the comment that only existed to keep the two in sync. The key's value doesn't change, so existing saves still load. The second write under "unLockedLevelsCount" stays as it is.

None of this should change behaviour, so there's nothing new to unit test. What needs confirming is parity. Swipe rotation should stay identical: the same degrees per screen width and height, and the same clamp limits at different zoom levels. The muzzle flash should still follow the selected gun. Winning a level should still raise the value read back under the unlocked-levels key. The pointer overlay should still cover the whole screen.